The player's walk speed (4) and rotation speed (360) are only set by some of the scene-building paths. Each level sets them again by itself, and the save/load tests patch both values onto the player by hand. Any player built some other way keeps the component defaults. I want every player built by the scene builder to get this pace, so that tests can drive it through real key presses without tweaking it. The scene setup should also lose its leftovers: a second identical maxTouches assignment and an extra SwingingColor on the player camera during combat setup.

Right now BuildPlayer adds a PlayerEntity with nothing on it, and the walkSpeed and rotationSpeed values are applied afterwards in several places. The room builder chains them onto the result of BuildPlayer. BuildExplorationProps sets them again before maxSpeechInQueue and the sounds. BuildEffectsLevel looks the player up under KQGameManager.EXPLORATION_CONTAINER only to set them a third time. The save/load test helper then assigns WalkSpeed and RotationSpeed directly after starting a new game. That tells me the built scenes can't be trusted to carry the pace, or at least that nobody was sure they did.

The cleanest fix is to give the values where the component is born. BuildPlayer's AddComponent<PlayerEntity>() gets Set("walkSpeed", 4f).Set("rotationSpeed", 360f), and every later copy goes. I could keep the per-level calls and just add the missing ones, but that leaves the same numbers in three or four places to drift apart. Putting them in BuildPlayer makes any player the builder produces consistent. The result is still stored in entity and passed to LightOnMove's "player" field, so Set has to hand back the PlayerEntity and not something more general. I need to confirm the extension's return type before relying on that. BuildExplorationProps keeps its other settings, starting at maxSpeechInQueue. BuildEffectsLevel keeps only its psychedelic tile. The room builder's call shrinks to BuildPlayer(room).At(px, 0, pz).

The Player that BuildExplorationProps and BuildEffectsLevel find is probably created through BuildPlayer too. I should check that before deleting their Set calls, because if some path builds a player by hand, that player would lose its pace. In the same pass I'm dropping the second InputManager "maxTouches" = 2 after BuildCombatTutorial, since the identical value is already set just before it. I'm also removing the SwingingColor that the combat setup adds to the player's Camera. That visual effect should come from the effects level, not from the combat build. Anything that expects SwingingColor on that camera during combat still needs a look.

In the tests, the save/load helper just returns DRADERO.KQGame.Player, because the scene now supplies the pace. The dialogue helper in DialogueTests stops calling player.Rotate(turn, true) and instead presses D or A, depending on the sign of turn, for 0.5 seconds through GameHost.Press. That exercises the real controller. It only lands on a half turn if the rotation speed really is 360 degrees per second, which is exactly what the scene change guarantees.

A test should pin down that a player loaded through the normal new-game flow has WalkSpeed 4 and RotationSpeed 360 with no manual assignment. It should also check that a half-second key press turns the player by the expected half turn. The existing save-point walk, which turns right and steps from (1, 1) onto (2, 1), should keep passing without the removed overrides.